When the TLS 1.2 registry helper writes the DisabledByDefault value, it also rewrites the key's permissions. It builds them from scratch, dropping the rules already on the key, and gives Everyone full control. The key should keep its existing permissions and give Everyone read access only.

Right now, after setting the DisabledByDefault DWord on tlc12Registry, the helper creates a brand-new RegistrySecurity. It adds one rule for the translated World SID (Everyone) with RegistryRights.FullControl, inheriting to containers and objects. Because the descriptor starts empty, whatever is probably applied to the key later carries only that single rule. The key's original entries for administrators, SYSTEM and others are not kept. Everyone also gets the right to change or delete the key, which the helper does not need.

I'll seed the descriptor from tlc12Registry.GetAccessControl(), so the existing rules come along, and lower the added right to RegistryRights.ReadKey. I'm keeping the same identity and the same inheritance and propagation flags. I still need to check where the descriptor is written back with SetAccessControl. I also need to confirm the key is opened with rights that allow reading its ACL.

A test should open the key afterwards and check two things. The original ACL entries must still be present. The Everyone entry must grant ReadKey and not FullControl.